In the Run method dialog, when the start type is anything other than Method, pressing OK with an empty file name no longer shows the "file name empty" warning. Each OK press that fails a later check also tacks another "_Run1..." onto the name. Empty names should be rejected for every start type, and the suffix should never pile up.

Right now the OK handler appends "_Run1..." to _viewModel.FileName whenever StartType is not Model.StartTypeEnum.Method. It does this before the string.IsNullOrEmpty check, so for multi-run start types the name is never empty at the point it is checked. An empty name slips through as just "_Run1...", and the Warning_FileRuleEmpty message never appears. Because the suffix is written back into the view model, any later return in the same handler leaves it in place. The next OK press then adds it again.

My fix is to move the append to just after the empty-name check. That way the check sees what the user actually typed. The append still comes before the RunResultDir hand-off that follows the checks. I'm not building the suffixed name in a local variable instead, because code further down probably reads _viewModel.FileName, and I haven't confirmed that yet.

There is a limit to this fix. If a check after the append still returns early, the suffix can still repeat, so I need to check what follows. A test should cover three things: an empty name with a non-Method start type gets the warning; a valid name gets exactly one "_Run1..." suffix; and a Method start type gets no suffix.